The product-group form (add, rename, delete groups for the current fpCode) runs its queries through Class1 data helpers whose names carry a "Sales" prefix. The same helpers serve other modules as well, such as user management and the Selletra warehouse documents. The names suggest they belong to one subsystem. The data access should use neutral, module-independent helper names everywhere, and behaviour should stay exactly the same.

Today the form loads grid1 in Grid1_Refresh by calling Class1.SalesSelect on evberaProductsGroup, filtered by PublicVars.fpCode and ordered by pk. The rename and delete handlers write through Class1.SalesExecute with positional @p0/@p1 parameters. Nothing here is sales-specific. The prefix is a naming leftover that misleads anyone reading the Evbera, UserManagement or Selletra code. I'll switch these call sites to the general Select and Execute helpers on Class1. The SQL text, parameter order, the NameIsValid guard, the CurrentRow null check and the confirmation MessageBox stay untouched, so the only effect should be the name. I need to confirm that Class1 provides Select and Execute with the same signatures (SQL string plus params) and the same DataTable return, so the result's Rows enumeration keeps working.

This is a project-wide rename, so every other caller has to move too, including the UserManagement cartable form and the Selletra document forms. Class1.SalesScalar is still called in the factorHeader insert path, and I'll decide separately whether it follows. A build is the first check that no SalesSelect or SalesExecute reference remains. Beyond that, a test should confirm that the group list still loads only the current fpCode's rows, and that renaming and deleting a group still changes exactly the row with that pk.